When the Android analytics service is initialized, the AWS unauth role ARN, the AWS region and the geolocation lookup URL that we set on the property map are thrown away. The map is replaced wholesale by whatever the shared property builder returns, so these settings never reach the Zenmetor analytics factory. They need to survive, with builder values only filling keys we haven't set. Separately, the service's user-id, revenue and event calls should quietly do nothing, rather than fail, whenever the underlying analytics object doesn't exist.

Right now the initialization code fills a local `properties` map with `AWS_UNAUTH_ROLE_ARN`, `AWS_REGION` and `GEOLOCATION_LOOKUP_URL`, plus whatever is set just above. It then reassigns `properties` to the result of `XPlatformZenmetorAnalyticsFactoryUtil.BuildProperties`. That method only gets the Java properties, player id, quality tier, the advertising opt-out flag, the rooted flag and the other arguments passed there. None of the locally set values are among them, so they are lost before `CreateZenmetorAnalytics` runs. The existing comment even says the local map is replaced.

I'll keep the builder's output in its own variable and merge it into `properties`, copying only keys that are not already present. The other option is to let the builder's values win. I think the locally set values are the deliberate, Android-specific configuration, so they should take priority. If the builder ever returns one of the same keys, the local value still wins, and that is the intended precedence. I'll rewrite the comment to describe the merge. I should probably check whether the builder's return type gives back the same map it was handed, or anything keyed case-insensitively. The `ContainsKey` check relies on ordinary key equality.

I'll also guard `SetTelbeToUserId`, `TrackRevenue` and `LogEvent` with `_analytic == null`. If creating the analytics object throws, or these methods are called in an odd order, `_analytic` can be null even though `_enabled` or `_initializationWasFinished` is true. Dropping the call silently matches how these methods already handle a disabled service.

Tests should pin two things. First, the map handed to the factory contains the three AWS/geolocation keys with our values, and the builder-only keys are still present. Second, each of the three methods returns without throwing when `_analytic` is null.